The shared location class for SFTP/FTP destinations has grown a block of methods that build transfer commands: create folder, send a file or stream, delete files or a folder, check that a file exists, and test the connection. The class should describe a location (its connection settings, root folder and validation), not act as a factory for every operation against it. These builders are meant to be dropped so the class carries only its settings and validation, along with the imports that only they needed, and nothing else about the class's behaviour changes.

Right now the class holds a "Commands" region. Each public method in it builds one SFTP command type: CreatSFTPDirectoryCommand, SendToSFTPCommand (one overload takes a FileOutputWriter and local path, the other a Stream), DeleteFromSFTPCommand, DeleteSFTPDirectoryCommand, FileExistsSFTPCommand and TestSFTPCommand. Each method except GetTestFTPCommand joins the relative path to the root through AddRootFolder. It then passes the command through a private generic Connect, which copies _host, _userName, the decrypted _password, _portNumber, _useBasicFTP, _ftpProtocol and _encryptionType onto the command and sets WaitForCompletion. The region's comment says the same: connection from the location, paths relative to the root.

The need is about where responsibility sits. This shared type otherwise deals with settings and ValidationIssues. The region ties it to every SFTP command class, to FileOutputWriter, and to System.IO and System.Linq. That makes the class harder to keep focused, and the oddly named members (CreatSFTPDirectoryCommand, and GetTestFTPCommand returning a TestSFTPCommand) come along with it. I want the class to be only the location description.

I could slim the region down, for example by keeping Connect as a public helper and dropping the specific builders. That still leaves the class knowing about SFTPCommandBase and its fields, which is the coupling I want gone. So I am taking out the whole region, Connect included. I am also taking out the usings that only the region needed: PelneRex.Shared for FileOutputWriter, System.IO for Stream, and System.Linq for the Select/ToList in the delete builder. PelneRex.Shared.Commands, Serialization, Validation, System and System.Collections.Generic stay, because the rest of the class still uses them. That includes the method just above the region that ends by returning a command, plus List<string> in ValidationIssues. I should check that nothing left in the file needs Linq or IO once those imports go. The compiler will tell me if it does.

AddRootFolder is the open question. The builders called it, and I must check whether anything else in the class still does. If the builders were its only callers, it becomes dead code, and I should decide whether to keep it for callers elsewhere or flag it. The private fields Connect read, such as _encryptionType and _ftpProtocol, probably still feed serialization and validation, so they stay. I also need to keep the blank line and the spacing before ValidationIssues tidy.

Anything that called GetSendToSFTPCommand, GetDeleteFromSFTPCommand, GetFileExistsSFTPCommand, GetTestFTPCommand and the others will stop compiling. I need to search the solution for those names before doing this. If callers exist, they have to build the commands themselves and set the connection fields the same way Connect did. That includes the decrypted password and the WaitForCompletion choice. DeleteFromSFTPCommand was always built with waiting on, and the test command was built as TestSFTPCommand(true) with waiting on. Those defaults should carry over where callers depend on them.

For tests, the point is that the class's remaining behaviour does not move. Serializing and deserializing a location should round-trip the same fields, and ValidationIssues should report the same issues for the same invalid settings. If any existing tests exercised the removed builders, they belong with whatever code now builds commands. They should check there that the root folder is prefixed and that the connection fields are copied across, not test them against this class.